Fetching the limited list of quotes fails for any local database that is not SqlCe or SQL Server. For other providers, such as an Access/OleDb store or a SQLite store, the SELECT keyword is dropped and the query is malformed. Quote lists should load on those providers as well, with the row cap honoured in each engine's own syntax. While we're in here, the unused using directives in this file should be trimmed.

GetQuoteLimitedInfoList builds its SQL as a select statement followed by the field list, then appends FromWhereOrder unchanged, which must start with "from" and include any ordering. The switch on m_eCenterpointDBType sets selectStatement only for SqlCe, which gets "Select Top n", and for SQL, which gets "Select Top (n)". A negative MaxCount means no cap. Every other provider leaves selectStatement null, so the query loses its SELECT keyword. That is the failure for OleDb and SQLite.

Access's Jet SQL accepts "Top n" without parentheses, so OleDb can share the SqlCe case. SQLite has no TOP at all. It limits rows with LIMIT after the ORDER BY. Since FromWhereOrder already holds the ordering and sits at the very end, the simplest fix is to emit a plain "Select" and append " LIMIT n" to FromWhereOrder when MaxCount >= 0. Moving the cap to the end of the statement is less intrusive than splitting the caller's clause apart. This assumes no caller passes text that already ends in a LIMIT or a semicolon, which I should check. I'll also update the comment above the switch so it states these per-provider rules.

A MaxCount of 0 is worth pinning down: it gives "Top 0", "Top (0)" or "LIMIT 0", and all return no rows. A test should check the generated text for each provider at MaxCount -1, 0 and 5. It should also run the SQLite path against a real database to confirm ordering still applies before the limit.

Separately, this file's using directives for ZALDETIA.CommonLibrary.Helpers and ZALDETIA.UnitConfigurationDataAccess look unused and can go, as part of the same cleanup in the sibling data-access files. A build should confirm nothing depended on them.